When a sync finds that a table in the DBML model no longer exists in the database, it takes the table's class out of the model. However, associations on other classes that point to that class stay behind. The model is left referring to a type that is gone, which breaks code generation and means someone has to clean the file by hand. After a sync that drops a table, no association anywhere in the model should still reference the dropped class. This should hold even when the sync is set not to act on dropped foreign keys.

When a table is missing from the database and the run is not compare-only, the sync job removes the Table element. It then looks for associations to remove with an XPath that matches on `@Member` equal to the class name. In DBML, `Member` is the name of the association's property on the owning class, such as "Gones". The class the association points to is in `Type`. So the query finds only associations whose property happens to share the class's name. The usual case, a collection property like "Gones" of type "Gone", is missed. Matching on `@Type` instead catches every association in the document that targets the removed class. The class's own associations go with its Table element anyway, because they are children of its Type.

I am keeping the existing loop and changing only the attribute it matches. I am not relying on the dropped-foreign-key handling to clean up. That handling probably covers associations that come from actual foreign keys, but the user can turn it off. Removing a class has to leave no dangling references to it, whatever that setting is.

For the test, I am giving the `RunSync` helper a `droppedForeignKeys` parameter that sets `preferences.DroppedForeignKeys`. It defaults to true so existing tests keep their behaviour. The new test copies the sample model and adds a table "dbo.Gone" with class "Gone", which the database does not have. It also puts an association of `Type` "Gone" and `Member` "Gones" on the first table's type. The test then syncs with dropped foreign keys off and asserts that no association of type "Gone" remains. Because `Member` differs from the class name, the test fails under the old match.